On Android, SimpleButton's icon handling has a race. If an icon starts loading asynchronously and then the icon is hidden or replaced before the load finishes, the late callback still applies the stale image. The icon can reappear after IconVisible was set to false, or an older image can overwrite a newer one. Separately, each time Content changes, the old content container is dropped without being disposed, so native resources leak. Both should be fixed so the button always shows its latest state.

Today UpdateIcon, when the icon is visible and non-null, calls ImageConverter.SetPlatformImageAsync. Its callback only checks that Control is non-null and its Java handle is non-zero before assigning Control.Icon and calling PlatformSizeChanged. Nothing tells the callback whether a newer UpdateIcon has already run since. So if a slow stream is still loading when IconVisible flips to false, the clear happens first and then the late result puts the icon back. Out-of-order completions between two sources behave the same way. I'll keep an int counter on the wrapper, bump it at the start of every UpdateIcon, capture the value, and have the callback apply the icon only if the captured value still equals the current one. That is simpler than trying to cancel the load, and it covers every path through UpdateIcon, including the branches that clear the icon.

For content, UpdateContent builds a fresh DXViewContainer every time and overwrites Control.ContentView. I'll dispose the previous one first when it is a DXViewContainer, which also covers the null-content case.

Tests should pin down two things. First, an icon stream held back on a gate, with IconVisible set false before the gate opens, must leave native.Icon null. Re-enabling the icon should then load it. Second, after Content is set to null, the old container's Handle should be IntPtr.Zero.